Bots need to read the storm's state, but today other gameplay code cannot see it: the current radius, whether the storm is closing, and whether the next circle is showing are all hidden. Other code should be able to read these values. Only the storm itself should change them.

In the storm class, CurrentRadius, NextCircleVisible and IsClosing are networked properties with private getters and setters. That means only the storm can read them. The new bot brain reaches FireStorm.Instance when it decides its input, so it probably needs to know how big the safe zone is and whether it is shrinking, so that it can move toward safety. The HUD or other code may want the same values. I will make the getters public and leave the setters private. Networked state stays written only by the storm's own simulation, and readers get exactly the replicated value. I am not adding wrapper methods or copying the values into extra fields, because those would just duplicate the state.

The centre, target centre, next radius and next centre stay private for now. If the bot also needs the centre to steer toward, that still needs a look. In the same change, MatchManager exposes MatchOver and TotalPlayers the same way. A test should check that a bot reads the radius and IsClosing correctly on the state authority. It should also check that these reads work only once the object has spawned, since networked properties cannot be read before then.